The code that loads the general settings block into the combo boxes (language, beep, squelch, VOX level and delay, scan mode, power save, TOT) wraps every read in a redundant byte cast. The side-key lines just below it read the buffer directly. This mix is noisy and makes the bit-field decoding harder to read. I want these assignments to read the same clean way as their neighbours, with no change to what the radio settings show.

Right now each of these combo boxes gets its SelectedIndex from a buffer byte, either read directly, masked, or masked and shifted. The result is wrapped in a (byte) cast before it is widened back to int for SelectedIndex. The nearby cbox_UpLong, cbox_UpShort and cbox_DownLong lines assign buffer[968], buffer[962] and buffer[969] with no cast, so buffer is probably a byte array and the cast does nothing. The masked values cannot go beyond a byte either. Masking with 0x0c and shifting by 2 gives at most 3. Masking with 0x40 and shifting by 6, 0x02 and shifting by 1, or masking with 0x01 alone each gives 0 or 1. Dropping the cast changes nothing. It only lines these statements up with the rest of the block and makes the bit layout, which the comment above describes, easier to check.

The one thing I need to confirm is the declared type of buffer. If it were a wider integer array, the cast would be truncating values on purpose. I'll check that before relying on this. Out-of-range indices behave as before: a raw byte larger than the combo box's item count fails the same way with or without the cast. No other code needs to change. A test should load a known settings buffer, for example with 0x87 at offset 960 as the comment describes. It should then assert that every combo box ends up on the same index as before.